Two bugs to fix. Selecting a tab item that has no content throws, when it should just show nothing. After the window manipulator is disposed, dragging a floating window's handle or its resizer still moves or resizes the window. Both need to behave correctly, and the existing tab and manipulator tests should cover them.

When a tab item is selected, the tab window compares the current content by calling item.Content.Equals(CurrentContent). If Content is null, that call throws. Switching to the static Equals keeps the skip when nothing changed, so no change notification fires, and it treats null safely. An item with no content then leaves CurrentContent null. In the tab test I add an empty item, check that CurrentContent is null, and remove the item again so the rest of the test still sees the same tree.

The base Dispose clears ClickTargetLookup but leaves the MouseLeftButtonDown handlers attached to the handles. I detach each handle's handler before clearing the lookup. Resizers probably have their own handlers, which are only removed when a window is unregistered. So I make Dispose virtual and override it in the window manipulator to unregister every window first, copying the list with ToList because unregistering changes it. The test disposes the manipulator, drags the handle and the bottom-right resizer, and expects the window still at 200×120.